When the updater copies files from its update list into place, it writes to whatever local path an entry names, even one that resolves outside the program's own folder. Only files inside the program directory should ever be replaced. Also, if a copy fails partway, the source and target files can stay open and locked, so later update attempts or a restart of the program may fail.

In the update loop, entries that are not zip archives go straight to CopyFile(localHost, localsfile, val[0]), with no check on where localsfile points. I want that branch to run only when localsfile lies inside appStartPath. I'll use XmlUpdate.IsInsideFolder(appStartPath, localsfile) for that, but I still need to confirm that it resolves relative parts and compares normalised full paths, not raw string prefixes. Entries that fail the check are skipped quietly rather than aborting the whole update. The zip branch, which unpacks into Application.StartupPath, keeps its current behaviour.

In CopyFile, fsSource and fsObj are locals created inside the try. If File.Delete, either constructor or the copy loop throws, the catch logs through SaveLog and any stream already opened is never closed, so the file handle stays open. I'll declare both streams as null before the try and close whichever is non-null in a finally. A using block would also work, but this matches the pattern used for the download streams elsewhere in the updater. Any Close already in the loop is harmless, because closing a FileStream twice does nothing. A test should check that an entry outside the folder is not copied, and that a failed copy leaves both files unlocked.